The TagViewer settings dialog makes users choose an Office version to bound exports. No option means "no limit," so data can only be exported within some spreadsheet's row and column caps. The viewer-type list needs a "None" choice with no cap, and it should be the default. The limitation class should also live in the joy tag namespace the viewer code now imports.

Today ExportLimitation sits in a namespace also called ExportLimitation. Its DefaultOfficeViewer enum covers only the five Office and OpenOffice versions. KnownExportLimitationsText feeds the dialog's list of display names, and KnowExportLimitations maps each viewer to a CellLimit. The summary comment warns that a value in the text list with no entry in KnowExportLimitations throws KeyNotFoundException on lookup. So a new value has to go into both tables. I'll add NONE to the enum, append it after OPENOFFICE_3x so the existing numeric values stay as they are, and give it a CellLimit of int.MaxValue for both rows and columns. That is a real "unlimited" and keeps callers from needing a special case.

NONE goes first in KnownExportLimitationsText so "None" is the first list entry. That shifts the combo indices by one: index 2 now means Office 2007. I'll move the namespace to com.callevio.joy.tag to match the new imports. Any code still using the old namespace needs a look. I should also check whether ConfigData's default ExportViewerType is NONE. A test should check that the dialog shows "None" by default and that index 2 saves and reloads as OFFICE_2007.